The localized UI strings for the controls are accessed through a class with the one-letter name `s` in `Priteza.MiroTo`. This name says nothing about what the class holds and is easy to misread or collide with. Callers across the app should reach these strings through a clear, descriptive name, and the displayed texts should stay exactly the same.

Right now `SetTooltips` sets `m_buttonAutoMode.Text` and the descriptions on `m_buttonAutoMode`, `m_buttonShowBrowser` and `m_buttonUndockBrowserForm` from `Priteza.MiroTo.s`. The same class feeds the welcome screen, the project browser and the main form. The string resource class is probably going to be renamed to `ControlsStrings`, which matches the existing `FrameworkStrings` convention already used next to it. So every reference to `s` has to follow. I won't keep a shim or alias named `s`, because the goal is to retire the cryptic name.

The resource keys stay the same: AUTO, AUTOMATICALLY_CHANGE_BROWSER_MODE, OPEN_IN_BROWSER and SHOW_IN_NEW_WINDOW. Only the class qualifier changes, so behaviour should be identical. The generated designer class and the resx file probably need renaming too. Their namespace and manifest resource name still need a check, so that lookup at runtime still resolves. The test is that the project builds with no remaining references to `s`, and that these tooltips still show their localized text.